The loop that reads the tool diameter out of a tool-call line keeps each character in a variable called `snil`. The name says nothing about its role, so anyone reading the parsing code has to work backwards from the long comparison chain to see what it holds. Give it a name that states its purpose, without changing how any line is parsed.

In this routine, `snil` is declared with the other locals and used in just one place. That is the loop over `rr` from `TPOS` up to `POSCLOSE`. On each pass it takes the one-character substring of `FormatNumeric` at `TPOS` and compares it with a fixed set: letters such as O, L, T, D, I, A, M, E, R, S, C, P, N, plus "=", space, the digits and ".". On a match it increments `TOOLDIAMPOS`. So the variable holds the current character of the tool text being checked. `toolchar` says that directly, and it fits the wider effort to replace names like `demo2`, `var`, `blah`, `meanderi` and `ab61` with descriptive ones.

It is a pure rename. The declaration and every use inside that one condition have to change together, and the set of accepted characters, the substring position and the loop bounds must stay exactly as they are. I won't reshape the comparison chain into a lookup at the same time, so the behaviour is plainly unchanged. I should check that nothing else in the file refers to `snil`. A test only needs to confirm that parsing a tool line still produces the same `TOOLDIAMPOS` as before.